The fusion exchange popup cannot actually upgrade a fusion element. When the player has enough points and enough gold, pressing the exchange button only shows a "not available" notice, even though the popup already works out the crystal and gold cost. Players should be able to complete the upgrade from this popup. On success the game should update their fusion state, gold and crystals, close the popup and play the room's upgrade effect. On failure they should see the right message, with a gold shortage shown as the usual "terms not satisfied" gold popup. Repeated presses must not send the upgrade twice.

Right now ClickExchange walks a chain of checks. If HavePoint() is below mi_NeedPoint, it hides the popup and opens the soul stone trade. The gold check comes next. Anything that passes falls through to a NoticePopup showing Translation string 20004, because the client has no upgrade operation to call. So the player sees the cost (mi_NeedPoint, mi_NeedCrystal, mi_NeedGold) and then cannot pay it. The fix is to replace that final notice with a real server round trip.

I'll start a coroutine that sends "sendProductionFusionUpgrade" with mi_Index through NetworkMgr.GameServer.SendOPREncrypted. It expects a SvrProductionFusion and an int back, and waits with the loading bar. On success I apply the new fusion state through SetProductionInfo and set m_iGold to the returned value. The server probably doesn't return the crystal count, so I remove mi_NeedCrystal locally with DelInvenItem, using the vnum from fusionElementDic[mi_Index].UpgradeNeedCrystalVnum. That assumes the server took exactly what the popup shows, and I should confirm this with whoever owns the server handler. Then I refresh setNotify, hide the popup and call m_FusionMenuManager.UpgradeEff(mi_Index). That method likely needs to be added or extended on the fusion menu side, and it should refresh the displayed counts.

For double submission, I'll add a boolean guard that ClickExchange checks first. It gets set before the coroutine starts and cleared when the coroutine ends, on either branch. While the request is in flight I'll also set GoodsCanvas.bNotClickEscape so escape can't close things mid-request. On failure I clear that flag myself. On success I leave it set and expect the upgrade effect to clear it when it finishes; that handoff still needs checking, or escape stays blocked. For errors, NotEnoughGold opens TermsNotSatisfyPopup with TermsNotSatisfyKind_E.Gold, matching what the local gold check likely shows. Everything else goes to NetworkMgr.ProcessError.

A test should cover four things. A successful upgrade should decrement crystals by exactly mi_NeedCrystal, set gold to the server's value, and call UpgradeEff once with mi_Index. A double click should produce only one request. A NotEnoughGold reply should show the gold popup and re-enable escape. Any other error should route to ProcessError and leave the popup usable for another try.